The T1000 backup/restore service checks support by comparing against a bare device code 25, and other T-series code elsewhere compares against 25, 26 and 50 in the same way. These magic numbers hide which printer model is meant and are easy to mistype. Device codes should be referred to by meaningful names.

Right now `IsBackupSupported` returns true only when `deviceCode == 25`, and `IsRestoreSupported` returns true only when `sourceDeviceCode == 25`, with any target allowed. The literal 25 carries no meaning beyond the comments beside it. The same problem shows up in the restore converter (25 to 50), the code-26 backup service, the connector command builder, `DeviceManager` and the T800/T1000 support checks. I want one shared set of named values in `Ralsalor.Core`: T1000 for 25, T1000XL for 26 and T2000 for 50. Every site should use those names instead of repeating the numbers. This needs a `using Ralsalor.Core` where it is missing.

Behaviour must stay exactly the same. Each constant has to equal the literal it replaces, and `T1000DeviceCode` in `DeviceManager` should stay 26 through the XL name. Tests should pin down that backup is accepted only for code 25, that restore from 25 is accepted for any target, and that other source codes are rejected.